In the chainsaw projectile setup, the variable holding the projectile's ghost prefab is called `altTrail`. That name says it is a trail. It is actually the ghost object, whose trails get stripped. The name should match what it holds so readers don't misread the setup.

Right now the code reads `ghostPrefab` from the chainsaw's `ProjectileController` and stores it in `altTrail`. If it exists, every `TrailRenderer` in its children, inactive ones included, is destroyed immediately, and then `ChainsawGhost` is added to it. So the object is the ghost, and its trails are what gets removed. Calling it a trail suggests the reverse and makes the comment about trails being removed before `ChainsawGhost` is added harder to follow. Related code elsewhere has the same problem: `ghost` holds a projectile and `burn` holds a burst. Those are being cleaned up in the same pass.

I'll rename it to `altGhost` and keep the `alt` prefix. It is a pure local rename, so the null check, the destroy loop, the `AddComponent` call and the scale passed to `SetGhost` all behave exactly as before. No other file refers to this local. There is nothing new to test. A check that the chainsaw ghost has no `TrailRenderer` and does carry `ChainsawGhost` would still pass unchanged.